Two problems in the cheque receive "status as at a date" report. First, a cheque whose latest movement has a status the report does not list (7 or 8) still shows under its earlier status. For example, a cheque that moved to new debt on 7 March still appears as "in hand" on a report run for 10 March. Second, the passbook filter returns nothing sensible when it mixes single codes and ranges, such as "100,200:250". Each entry should be an alternative, so a cheque matching any single code or any range is included.

The query builds an n_date for each movement with LEAD, which marks when the next movement for the cheque happens. The outer filter in whereCmd keeps rows with doc_date <= atDate and n_date > atDate. Statuses 7 and 8 are dropped with "where status not in (7,8)" right after the chq_trans alias. The comment there claims the window runs before that filter, but the at-date result says otherwise. A cheque's in-hand period is not closed by its later hidden-status movement, so the filter probably sits below the layer where LEAD is computed and removes those rows before LEAD sees them. I will move the status exclusion into whereCmd, next to the at-date condition. It is then applied after n_date exists, so hidden rows still end the earlier period but are never listed. The chq_trans alias stays as it is, and I will correct the comment so it describes the new placement.

The passbook code list is the second problem. Single codes are gathered into one IN list, and A:B items become BETWEEN ranges joined with OR. Today the IN list is ANDed onto whereCmd as its own term. A mix like "PB1,PX:PZ" then demands a code that is in the list and also inside a range, which is usually impossible. I will append the IN list to rangeChqString with OR, so it joins the same group that the following block adds to whereCmd. When only plain codes are given, the group holds just the IN clause, which keeps the current behaviour. I will update the comment example to match the new output. The sibling pay and receive reports build the same filter with the same AND mistake, so they need the same change.

The tests should pin two things. First, at 10 March the in-hand group for CHQ201 no longer appears, while the earlier dates still show their groups. Second, "PB1,PX:PZ" returns the deposited cheque in the status, status_2 and last-status receive reports, and the paid cheque in the status and last-status pay reports.